The sender script executor and the script worker program refer to contract, frame and failure names that don't match the shared definitions. The TCP-test contract check and the working-directory cleanup are affected, so the code doesn't build. Align these references so the build succeeds and the same behaviour is kept.

In the executor, the constructor check that a TCP-test executor only takes TcpTest stages compares `stage.Contract` against `ScriptContract.TcpTest`. The contract kind is `ScriptContractKind` everywhere else, and the worker program is moving to `ScriptContractKind.TcpTest` too, so I'll use that enum member. The rule itself stays the same: a mismatch still throws ArgumentException. The cleanup after a run awaits `DeleteOwnedDirectoryAsync(working, workingParent!)`. The helper that exists is probably the synchronous `DeleteOwnedDirectory`, so I'll call that directly inside the same try/catch. Any deletion failure is still caught there.

The worker program needs the matching renames so both sides agree on the protocol. These are `WorkerFrame.Hello`, `ScriptContractKind.TcpTest`, the `ScriptFailureKind` values `Script`, `NoResult` and `OutputTooLarge`, and the `innerException` argument. A test should check that a TCP executor rejects a non-TCP stage and a normal executor rejects a TcpTest stage. It should also check that the working directory is removed after a run.